The weapon bag does not keep its own page. It shares the item bag's page counter, so paging through one bag moves the other, and opening either bag resets both. The armor bag has its own counter, but opening it from the second menu resets the item bag's page and leaves the armor page wherever it was. Each bag should keep its own page, and opening a bag should start that bag at page 1.

Today OtherMenu sets `BagDetail.NowPage = 1` whenever it instantiates ItemBag, WeaponBag or ArmorBag. The comment next to the item bag says this on purpose: items and weapons share NowPage, while special items and armor keep their own page fields. The sharing is the bug, because weapon paging and item paging step on each other. The ArmorBag branch near line 1974 is worse: it resets NowPage, a field armor never reads, so the armor bag can reopen on a stale page. I'm giving weapons their own `WeaponNowPage`, with its max, next to the existing `ArmorNowPage`, and pointing each open path at its own field. Both WeaponBag paths need this, the one near line 113 and the one near line 1966. The item-bag comment also needs rewriting so it stops describing the sharing.

The page buttons in BagDetail (WBPU/WBPD, ABPU/ABPD) have to drive the matching per-bag fields and clamp between 1 and that bag's max. The slot display has to read the weapon page too, or paging would change nothing on screen. A test should put a weapon in WS6 and check that it is blank on page 1. Two WBPU clicks should then leave WeaponNowPage at 2 and show WS6 filled while WS1 is blank. Exiting and reopening the weapon bag should bring WeaponNowPage back to 1.